Wake-on-LAN never gets its magic packet out. The sender always targets the limited broadcast address, and it connects before it enables broadcast, so the send is refused. Wake-up should work, and the target address should be configurable in the app settings. Where no setting exists, the current broadcast address remains the default.

Right now the UdpClient calls Connect to IPAddress.Broadcast on port 12287 first, and only after that sets SocketOptionName.Broadcast on the socket. Connecting to a broadcast address without that option is refused, so the packet never leaves. The fix is to set the socket option before Connect. I want to leave a short comment at that spot so nobody swaps the two calls back.

While I'm in this code I also want the destination to come from configuration and not be hard-coded. Some networks need a directed subnet broadcast rather than 255.255.255.255. I'll read a "WakeOnLanAddress" value with the existing LantavoNewTools.ReadNonEnumValue helper through an AppSettingsReader and fall back to "255.255.255.255" when it is missing. That needs the System.Configuration and De.Lantavo.Common usings. I still need to look at how the helper behaves when the key is absent. A malformed value will make IPAddress.Parse throw, and the surrounding try should probably handle that. A test should check that the default setting targets the limited broadcast and that a configured address is used on port 12287.